The flash-programming loops compare device replies against bare byte values: 0x07 and 0x08 in the IntelliBox page loop, and 0xCA in both IP-card page loops. Nobody can tell from the code which telegram each number stands for. If a reply code is ever redefined in its protocol class, these loops drift out of step without anyone noticing. The comparisons should read in terms of the named telegram types the serial-communication classes already define, and the programming behaviour should stay exactly as it is.

Right now the IntelliBox page-programming loop spins while `read != 0x07`. It resends the erase-and-program request when `read` is 0x08 or 0x00. The IP-card loops treat only `read == 0xCA` as an accepted page and resend on anything else. The surrounding comments describe these numbers, but the code itself does not connect them to the protocol. The request/reply code elsewhere in the project is already moving to the enum members on `Class_SerCom_IntelliBox_IPCard`, so this file should follow the same style. I will cast `TELEGRAM_TYPES.USB_COMMAND_ACK_REPLY` and `USB_COMMAND_NACK_REPLY` for the IntelliBox loop. For the two IP-card loops I will cast `_IP_CARD_BOOTLOADER_TELEGRAM_TYPES.IP_CARD_COMMAND_ACK_REPLY`. I should confirm that each of those members really holds 0x07, 0x08 and 0xCA, because a mismatch would silently change retry behaviour.

The 0x00 check stays a literal. It probably means no reply rather than a telegram type, so no protocol name fits it. I am not adding shared constants in this file, because the protocol classes are the place that owns these values. The explicit `(byte)` cast keeps each comparison typed the same way as `read`. A test should pin that an ACK ends the IntelliBox loop, and that NACK or zero leads to a resend. For the IP-card loops, it should pin that only the ACK value sets `page_ok`.